In the session class, the two properties that decide whether the News & Events and Offers & Deals menus should show name their local variables misleadingly. Both call the looked-up module identifier `fQAModuleIdentifier`, though neither has anything to do with FAQ. The private helper `ModuleExists` names its configuration list `modulesLoyaltyAppModule`. These names mislead anyone reading or changing the visibility checks. I want the names to say what they hold, and the Offers & Deals property to return its result directly instead of through a needless temporary. Behaviour must stay exactly the same.

Each visibility property looks up a module identifier Guid through `EnumHelper.GetAttributeOfType<ModuleIdentifierAttribute>`, once for its own module type and once for `ModuleType.AboutUs`. It passes both to `ModuleExists`. The one for `NewsAndEvents` stores its own identifier in `fQAModuleIdentifier`, and so does the one for `OffersAndDeals`. The name was probably copied from an FAQ check at some point, and now it points a reader at the wrong module. `ModuleExists` takes the list, returns false when `LoyaltyAppModuleConfigurations` is null, and otherwise asks whether any configuration's `Guid` is in the list. Its local variable, `modulesLoyaltyAppModule`, reads badly.

I'm keeping this to renames plus one small simplification. I'll use `newsAndEventsModuleIdentifier` and `offersAndDealsModuleIdentifier` in the two properties. In `ModuleExists` I'll use `moduleConfigurations`. In the Offers & Deals property I'll drop `hasVisibleModule` and return the `ModuleExists` call straight away. I won't make the same change in the News & Events property, because it goes on to use `hasVisibleModule` together with a custom-page check built from the identifiers of every built-in module type. I could also factor the repeated attribute lookup into a helper, but that goes beyond a naming cleanup and would make the change harder to review. Everything involved is a local or private name, so no callers elsewhere need to change.

The logic stays exactly the same. The same Guids go into the same lists in the same order, the null check still returns false, and the `Any` predicate is unchanged. There are no new edge cases. Existing tests of these visibility properties, if there are any, should still pass without edits. The useful checks are that each property returns true when either its own module or About Us is configured, and false when the configurations are null or hold neither. It's also worth adding a case with a null configuration list to guard the early return in `ModuleExists`.